File picking now works with picker filters rather than file formats. Code that gets back a path therefore has no shared way to tell which format the file belongs to. The export wizard also lacks one place that says which formats let the user choose a coordinate system for the output. KML and GeoJSON must always be written in WGS84 longitude and latitude. I want one central mapping from an extension or file name to its format, with a clear "any" result for unknown files. I also want the coordinate-system rules per format kept next to the other format helpers, so screens do not each hard-code their own lists.

Today the extensions class for FileFormats only goes one way. It gives a display name and an AppIcon for a format, and nothing turns a file's extension back into a FileFormats value. Callers such as the import picker in AddDatabaseViewModel now pass FilePickerFilter values (ProjectFile, KeyholeMarkup, Shp and so on). The format enum and the extension lists have drifted apart, and any code that needs the format of a picked path has to test extensions itself.

I'll add a string extension that asks each FilePickerFilter whether it matches the given extension or file name, and returns the matching format. If nothing matches it returns FileFormats.Any. Reusing MatchesExtension keeps the filters as the single source of truth for extensions, so I don't have to keep a second extension table here. Some filters may overlap, and the switch takes the first match. I put Pdf first, ahead of GeoImage, and GeoJson ahead of Json. That way a more specific filter wins if its extensions also appear in a broader one, though whether these pairs overlap still needs a look at the filter definitions. Some formats are left out of the switch, such as ImageFiles, OfflineReferenceLayer, RecordTypeFiles, AttachmentsZip and FileGeoDatabase, so they are never returned. MbTiles comes from the MapBoxVectorTile filter, and ProjectFile maps to Database.

For the export wizard I'll add two predicates on a nullable format, because the wizard may not have a format chosen yet. The first says a format requires a geographic coordinate system, which is true only for KmlKmz and GeoJson. The second says a format supports coordinate system selection. It covers Pdf, Excel, Csv, KmlKmz, Shape, Geopackage, Dxf, GeoJson and FileGeoDatabase, all formats whose output carries coordinates. Txt, Json, Database, MbTiles and a null format are left out. The quick report view model will probably use these predicates to show the selection and to force WGS84, though that wiring still needs a look.

Tests should cover a known extension for each mapped format, a full file name, an unknown extension giving Any, and, if the filters are case-insensitive, upper-case input. They should also pin that geojson maps to GeoJson rather than Json. For the predicates, tests should check that null is false for both, that KmlKmz and GeoJson require a geographic system, and that Txt and Json do not support selection.